In the King War ranking view, re-showing a ranked player's slot, for example on a data refresh or when the panel reopens, leaves old content behind. In the finals, title badges pile up on the same slot. The previous role model is never cleaned up, and a late model load can attach itself to a slot that now belongs to another model. Each refresh should show exactly one title and one model per rank.

Right now, when a rank's display is built, the finals branch calls HudView.Instance.AddTitleUI(title) on the same title container every time. Any earlier title children stay under it, so they stack. The role model works the same way. A new RoleDisplay is created and stored in roleModelArray[rank - 1], and the object that was there before is overwritten without Dispose, so its GameObjects and resources probably leak and stay visible. The CreateRole callback only checks that roleModelArray[rank - 1], RoleModel.GoBase and RoleModel.GoCloth are non-null. If an older, slower load finishes after a newer one has been stored, it still scales its own model and reparents it under modeParent.

My plan has three parts. First, destroy the existing children of title, from the end down, before adding the new title. Second, dispose the previous slot entry before replacing it. Third, change the callback guard to an identity check against this RoleModel, so stale loads do nothing. I prefer the identity check to a generation counter because the array slot already records which model is current. Some things still need a look: whether Dispose tolerates a model that is still loading, and whether a discarded load's GameObjects get freed. A test should refresh one rank several times quickly and confirm there is one title child and one parented model.